When the carousel page is replaced by another page, its view model keeps its event-aggregator subscriptions for external links, image gallery taps and rate-this-app requests. A discarded carousel can therefore keep reacting to those events. It should stop listening once it has been navigated away from for good.

MasterCarouselViewModel subscribes in its setup code and stores the tokens: loadExternalPageSubscriptionToken, openImageGalleryEventToken, displayRateThisAppPageEventToken, plus probably the menu-related ones. It already has an UnsubscribeEvents method. Nothing ties that method to the page leaving, so when another page takes the carousel's place, the event aggregator probably keeps the old view model alive. It would then still run LoadExternalWebContent, OnSignalImageTapped or SendFeedback when those events are published.

Prism already offers IDestructible, whose Destroy is called when a page is removed from navigation for good. I'll implement it and have Destroy call the existing UnsubscribeEvents, so the cleanup logic lives in one place. I'm choosing this over unsubscribing on navigate-away, because a temporary push such as the image gallery popup would tear the subscriptions down too early.

UnsubscribeEvents may now run twice if something else also calls it. I need to check that it tolerates being called a second time. I also need to confirm that the navigation setup actually triggers Destroy for this page.

A test should replace the page, publish each event, and assert that the old view model no longer handles it.